PostRoomAndTax posts the room charge for the last audited night rather than the night that is currently open for accounting. This can charge the wrong night, or find it already posted. Room and tax should be posted for the current accounting date.

PostRoomAndTax takes its night from Utility.GetAuditDate().Date. It then checks RoomAndTaxPosted and looks up the room rate for that date. The audit date is the last audited day, but the night being posted is the accounting date, which is the day after the last audit. So the function reads the rate tier for the wrong night and checks for a duplicate on the wrong night. I want to take the date from Utility.AccountingTimeStamp().Date instead and update the summary comment to say "accounting date". The rest of the function keeps working off dDate, so nothing else in it needs to change. Other callers that might assume the audit date, such as the night audit path, probably still need a look.

The existing test seeds ResRateTier from SystemParam.AuditDate. That only matched the old behaviour, so it has to seed the rate for AccountingTimeStamp().Date instead. The test should then check three things: the first post returns 0, the charge lands on the folio with its 10% tax, and a second run returns the already-posted flag.